Running EvveLix.exe with only /GETDBPORT (for example "/DBTYPESTORE@Payments /GETDBPORT") is not accepted as a database read, so the stored port cannot be queried on its own. Every other GETDB switch works alone. The port should be readable by itself the same way, so that scripts can fetch just the port.

The parameter list tracks one flag for each read switch: server, name, user and password. ContainsValidDBRead ORs those four flags together. /GETDBPORT has no flag and no case in the add or remove switch, and the doc comment even states that it alone does not count as a valid read. So a command line whose only read switch is the port fails the check, even though the port is stored and is already printed when it comes along with other GETDB switches. The fix is to handle /GETDBPORT like the other read switches. It gets its own flag, which is set when the switch is added, cleared in the reset path, and cleared again when the parameter is removed. ContainsValidDBRead then includes that flag, and the outdated remark in the comment goes away. Special-casing the port in the executable instead would leave the list reporting an inconsistent state.

The list test changes its expectation: a list that holds /GETDBPORT now counts as a valid read before any /GETDBUSER is added. Removing the port should make it invalid again, which checks the remove path. An end-to-end test should pin down that "/DBTYPESTORE@Payments /GETDBPORT" returns exit code 0 and prints just "1444".